When a number is turned into display text, a missing entry is stored as -1 (未入力), and it currently shows up as "-1" or is treated like any other number. Screens and reports that show such values through `gfncEmptyCnvInt` should leave the cell blank for negative values. Real zeros, and Nothing, DBNull, empty or non-numeric input, should still show as 0. Code that needs a real Integer for logic, such as the school-year subject check and the sex-name lookup, must keep getting a plain Integer.

Today `gfncEmptyCnvInt` does all the work. It returns an Integer: Nothing, DBNull, blank or non-numeric input becomes 0, and anything else goes through `CInt(CDbl(s))`. `gfncNullZeroInt` only forwards to it, so the two names behave the same. There is no way to tell a stored -1 meaning "not entered" from a number that should be shown. Display code gets -1 back and shows it as-is.

The name `gfncEmptyCnvInt` already suggests "convert to int, or empty", so I give it the display meaning. It returns Object: an empty string when the value is negative, and the Integer otherwise. The parsing logic moves into `gfncNullZeroInt`, which stays the plain Integer converter, and the display function builds on it. I do not add a flag parameter to one function, because the two uses want different return types. The logic callers in this module, `CheckUseSubject` (both the year and the subject code) and `GetSexName`, switch to `gfncNullZeroInt` so they keep comparing Integers. The blank rule covers every negative number, not just -1. Zero and unparseable input still give 0, not blank.

The risk is other callers across the project that use `gfncEmptyCnvInt` and expect an Integer. With loose typing, an Object holding "" that is assigned to an Integer or used in arithmetic would throw at runtime. So every call site still needs checking, and any that does arithmetic or comparison should move to `gfncNullZeroInt`. Tests should cover:
- Nothing, DBNull, "", whitespace and "abc" each give 0 from both functions.
- 5 and "5" give 5.
- -1 and other negative values give String.Empty from the display function but stay negative from `gfncNullZeroInt`.
- A fractional string such as "3.6" rounds through `CInt(CDbl(...))` the same way in both.